CollectionUtil carries unreadable wrapper names such as JKBEBHHCBAD next to the real helpers. Call sites like TutorialManager's fade checks are hard to read and review because of them. Callers should use the descriptive helper names, and the redundant wrappers should go away.

In TutorialManager, ProceedToMenu and the similar method further down decide withFade by calling CollectionUtil.JKBEBHHCBAD(args). That wrapper does nothing except return IsNullOrEmpty(items). So the condition already means "args is non-null and non-empty, and args[0] parses as true", but the name hides this. Renaming the wrapper would leave two methods that do the same thing. Dropping it and calling IsNullOrEmpty directly gives one clear helper. The same reasoning applies to the other wrappers in CollectionUtil, which either forward to SetLocalScale or SetAlpha or are renamed to descriptive names.

Behaviour must not change. Empty or null args still means no fade, and a non-bool args[0] still throws from bool.Parse. Every caller across the project (CardStatus, Api, AlbumCharaSelect, PopupSelectPeriod, MenuStoryCorrelationItem, and probably others) has to move in the same step, or the build breaks. The project compiling cleanly with no remaining references to the old names is the check.